The message logger that every conversion pass uses to record per-line notes exposes its core operations under opaque names such as _g1322, _g1330 and _g1323. One of its global aliases is just as meaningless. Call sites read poorly and are hard to review, because nobody can tell what starting a line, logging a note or flushing pending notes looks like in code. I want the logger's methods to have names that say what they do, and every caller updated to match. Behaviour must stay exactly the same, including the existing convenience entry points other passes already call.

Right now MessageLogger keeps a pendingNotes collection for the current line. The method _g1322 clears it to start a line. The two _g1330 overloads build a note through Convert_Program_Status.GetNoteLine and add it only if it is not already pending. _g1323 writes the pending notes into a StringBuilder, separated by "\r\n" with none before the first, and then clears them. _g1331 logs a note and writes it in one call. _g1333 appends a single note line to a string without touching the pending set. _g1340 reports a failed line by logging LineCouldNotBeConverted, writing it, and appending "\r\n" plus MethodImplementation.WorkingLine. The doc comments already describe all of this well; only the names are useless.

I'll rename the methods after what their comments say. _g1322 becomes BeginLine, _g1330 becomes Log, _g1323 becomes WritePendingNotes, _g1331 becomes LogAndWrite, _g1333 becomes AppendNoteLine and _g1340 becomes ReportFailedLine. I'll also drop the _g1308 global alias. The descriptive aliases ConversionNotes, ConversionErrors and ErrorMessages stay, and direct callers use MessageLogger itself. I could have added readable wrappers and kept the old names, but that would keep two names for every operation, and the class already has a tail of forwarding members. A straight rename is cleaner.

One clash matters here. A forwarding member Log(MessageId) => _g1330(messageId) already exists. Once _g1330 becomes Log, that wrapper has the same signature as the real method and would not compile, so it has to go. The other wrappers, Add (both overloads), reportError, Record and ClearLinesConverted, keep their names because other passes probably call them. They just forward to Log and BeginLine now. The Log(messageId) overload delegating to Log(messageId, "") and LogAndWrite calling Log and then WritePendingNotes keep the same order and arguments.

Every caller has to move with the rename. The ones I know of are ConversionContext (AddFlag, FinishUpLine and AppendNote), the main per-line loop in LorriVikMain, and the pass that used _g1308._g1322(), _g1308._g1330(...) and _g1308._g1323(...). Because the alias is going away, I still need a project-wide search for any remaining _g1308 or _g13xx member reference. I'll rely on the compiler to catch anything I miss, since nothing here is reached through reflection as far as I can tell, though that is worth a quick check.

Tests should fix the behaviour so the rename is provably neutral. Logging the same MessageId and detail twice on one line must give one note. BeginLine must drop the pending notes. WritePendingNotes must use "\r\n" separators with none before the first line of the output, and must leave nothing pending. AppendNoteLine must prefix "\r\n" only when the text is non-empty, and must not change the pending set. ReportFailedLine must write the failure note followed by "\r\n" and the working line. It is also worth checking that Add, Record and reportError produce the same output as Log.